The selfStocksEx web call returns the watchlist in a JSON shape whose field names come from an unclearly named generic helper, not from meaningful keys. Web pages need each entry to carry readable fields (code, market, display code), and both hosts that expose selfStocksEx should produce the same shape.

Right now selfStocksEx takes the self-selected securities whose Market.Info is non-null and projects each one into an ei<string, short, string>. Its three values are the code string, Market.Info.OldID, and the code string again. JsonSerializer then writes whatever member names that helper type exposes, so the JavaScript side depends on a type whose naming is unclear and carries no meaning. The composite-control host does the same thing with a different helper, g<string, short, string>, so the two hosts may not even agree on the keys.

I'll project into a shared named model from the SDK with Code, Market and ShowCode set explicitly. I'll use it in both hosts so the shape is defined in one place. The filter and the values stay the same, and ShowCode is still just the code. I still need to confirm that the model exposes public properties, because the two serializers differ: System.Text.Json here and JsonParser there. A test should check that each serialized entry has exactly those three keys with the expected values, and that securities with a null Market.Info are still left out.